When caching wallpapers fails, either on the periodic timer or through the "Cache Now" menu item, the exception goes unhandled and can bring down the tray app, or it leaves the user with no clear explanation. Failures should instead show a readable error message with the cause, and the app should keep running. A manual cache should only report success when it actually succeeded.

Right now `timer_Tick` and `menuItemCacheNow_Click` both call `CacheWallpapers()` directly, with no guard around the call. Whatever goes wrong in there, probably file access or a missing source folder, propagates out of a WinForms event handler. That probably hits the unhandled-exception path and may crash the app. In the menu handler, the success message box comes after the call, so a failure skips it, but the user gets nothing useful in its place.

I'll wrap the call in each handler in a try/catch and show a message box titled "Wallpaper Cacher" with the exception message and an error icon. I prefer this over catching inside `CacheWallpapers` itself, because the manual path needs to know about a failure so it can suppress the success message. Keeping that message inside the try does exactly that. One thing to watch is the timer path: if the failure keeps happening, a modal box may pop up on every tick. That needs a look, but it's acceptable for now. A test should confirm that a throwing cache shows the error box and not the success box, and that the app survives a failed tick.